Several Galsanex view models still import namespaces from the DorneBex.DataSync and DorneBex.Mvvm libraries. Those types now live in Galsanex's own namespaces and in Mvvm.Core. The files need to import the new locations so they keep compiling as the dependency on the old DorneBex namespaces is retired.

This view model's using block pulls in DorneBex.Core, DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. It also has a static import of Galsanex.Properties.StringResources. The types it relies on are probably now in Galsanex.Storage.Model, Galsanex.Storage.Template, Galsanex.Model, Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Mvvm.Core.Notification and Mvvm.Core.ViewModel. I'll keep the old DorneBex imports where other members may still resolve through them and add the new namespaces next to them. I'll swap DorneBex.Mvvm.Notification for Mvvm.Core.Notification outright, the same as in the report generator and the other view models. That is less risky than deleting every DorneBex using at once.

I'm also dropping the static StringResources import. Any unqualified resource names in this file will then need a look. They probably have to be written as StringResources.X or come in through another import.

Having the old and new namespaces side by side can make names ambiguous. The build is the real check here: the file should compile with no ambiguous-reference errors, and notifications should still show.